The trip list form, and a few forms around it, have become hard to read. Locals have unclear names such as TotalBP, _empWS, _last and _sortTrips, and there are leftovers that do nothing, like unused culture pattern lookups and dates shifted by zero days. Some comments point at source line numbers that no longer match. The selector form's property that picks what to list shares its name with the form's own Show method, which is confusing at call sites. I want this tidied so the code says what it means, with no change in behaviour.

This is a readability pass on the trip list form, with matching small edits in the trip editor, the trip invoice form and the connection form. Nothing should change in what the user sees. The forms list trips, total them, print, and build the driver pay sheet. Several locals are abbreviations that need decoding: TotalBP, TotalTP, TotalDP and TotalQ in the grid refresh, _reportsData in the print case, _sortTrips in Tripsort, and _last and _empWS in the pay sheet builder. The leading underscore also makes _reportsData, _sortTrips and _empWS look like fields when they are locals. I'll rename them to totalBillPrice, totalTripPrice, totalDriverPrice, totalQuantity, reportsData, sortedTrips, tripsByDriver and employeeWS.

There is also dead code. On load, _search.From is reassigned to itself plus zero days, and culture_info is read from ShortDatePattern and never used. The refresh case reads culture_info again for nothing and sets From to DateTime.Now.AddDays(0). I'll delete the unused reads and replace AddDays(0) with DateTime.Now, which gives the same value. The trip editor and the connection form each hold an unused ShortDatePattern string that can go too. The pattern the connection form sets up for the thread culture stays as it is.

Some comments cite source lines: "set on line 573", "Lines 299 to 301", "filtered by line 299". Those numbers are already stale and will drift again with any edit. I'll say "set in xpaneloption3_Click", "the line below" and "the line above" instead, so the comments describe the code rather than its position. The invoice form comment misspells refreshGrid as "refreshFrid", so I'll fix that while I'm there.

The delete case calls _fdm.Persist(_trip,(EntryDetailsVO)null,false,...). Dropping the cast reads better, but a bare null only compiles cleanly if no other Persist overload takes a reference type in that position with the same remaining parameters. Otherwise the call is ambiguous, or it binds to a different overload. I still need to check the Persist overloads on _fdm before I remove the cast. If there is any doubt, the cast stays.

The selector form has a property named Show, which hides the inherited Form.Show() and makes frm.Show = ... look like a misuse of the method. I'll rename it to WhatToShow in that form and update every caller. The trip list and the trip editor both set it, and probably other forms do as well, so I'll search the whole project rather than trust the two I know about. The trip editor also compares IsPosted to 0. The enum value TripVO.InvoicePostStatuses.InvoiceUNPosted says the same thing, assuming it is the zero member, which I should confirm. The remaining renames there and in the invoice and connection forms (savedTrip, entryDetails, propInvoice, detail, trips, anchor, connection) follow the same idea.

Since behaviour must not move, a test or a manual check should pin down a few things. The grid footer must show the same Bill Total, Driver Price, Trip Price, Count and Quantity, still rounded to 2, 2 and 3 places. Refreshing with an empty From box must still search today only. Deleting a trip must still call the same Persist overload. The pay sheet must still zero only the loaded months and sum DriverPrice by calendar month, with one row per driver that has a WS record. The customer selector must still list customers, suppliers and accounts. A full build will catch any caller still using the old property name.